The message list stays empty when the UA server tab receives messages, because only a finished resource load moves queued bridge messages into it. Received messages should appear as they arrive. Their icons should also follow the renamed message levels, so errors, warnings and information items show the right images.

Right now the bridge property-changed handler ignores every event except Bridge_ResourceLoaded, which is the only case that calls AddMessages on bridge?.BridgeMessageQueue and then clears the queue. The UA server tab raises MessageRecieved when a message comes in, so those messages sit in the queue until some unrelated resource load flushes them. I'll add MessageRecieved as a fall-through to the same case, reusing the null-conditional flush, and update the comment. BridgeMessageQueueUpdate stays a no-op.

The level switch in AddMessages still uses Critical and Event. The other viewer now switches on Information and Warning, so the level names are changing. I'll map Error to 16 and Information to 8, and keep Warning at 30. Other levels keep the item's default index. A test should check that a MessageRecieved event empties the queue into the list. It should also check that each of the three levels gets its expected image index.